When I continue a saved game with the Primal Bow equipped, the aim circle on the joystick is not shown, even though the bow is still in my hands. It should appear after continuing, just as it does when I equip the bow during play.

The aim circle, joystick.goAim under panelInteraction, probably only gets switched on when EquipItem runs during play. Loading a save likely restores the equipped bow without going through that path, so goAim keeps its default hidden state. Other UI seems to have the same gap after a restart, such as the pet HP pad and despawned animals. The fix probably belongs in whatever code applies the equipped weapon once the world is ready after StartGame. Putting it in the save reader itself would be fragile, because the panel may not exist yet at that point. I still need to check where the bow's aim UI is set during normal equipping.

I'll pin this down with a test in SaveTests. It starts a new game, adds Primal_Bow with AddItem, equips it and quits. It then boots the same folder, calls PanelMenu.ChooseNormalType and PanelMenu.StartGame false, runs five frames, and asserts that goAim.activeSelf is true. Running frames matters because the UI may only update after setup finishes.